Buying the gadget offer (shop entry 7) in the event point exchange does not currently give the player the gadget. The points should be spent, 100 of them, and the gadget should appear in the player's gadget list at once, just as the other exchange offers hand over their rewards. Until this works, the gadget offer takes points and gives nothing.

Today the event exchange test checks a point balance of 230 for item 1001 after the earlier purchase. It then checks that the character offer, shopID 5, is refused as already taken, and that the balance stays at 230. Nothing covers the gadget offer. When an exchange entry grants a gadget, the client probably does not add it to WebModelData.GetInstance.UserInfos.gadget, so the gadget never shows up. The same gap seems to run through other reward paths: stone presents, challenge counts after a follow, and quest coins on the result screen. Each grant has to reach the device state directly instead of waiting for a later resync.

I add a gadget purchase step right after the current OK tap. It taps entry 7, confirms YES, and then asserts that the balance of item 1001 drops to 130 and that UserInfos.gadget contains gadget_id 3. Because that purchase now happens before the already-limit step, the balance the refusal keeps unchanged becomes 130, not 230. The test pins down two things: the point cost, and that the gadget itself lands in the local user info instead of only in the server state.